The CTe batch test fixture builds its Spring application context, with the New Connector's modules plus the CTe engine ones (CTeUtils, CTeManagers, CTeProcessors), all inside the method that also creates the context and loads the settings cache. Other tests now need the same module set on the test database. An example is a send-to-SEFAZ test that needs a second context named "Receive" for the batch's receive step. Today they have no way to get that configuration short of copying it. The same module wiring should be reusable by other tests, and the batch tests should behave exactly as they do now.

Today the fixture's Context method runs the schema update script and then builds an ApplicationContextData itself. That data holds the MySql connection string, the inline string:// Spring objects, the Dao.xml module and the three CTeServices modules. The method then creates a context named "cte-batch-017-" plus an incrementing counter, ensures GeneralSettings has a CentralConfig, and loads GeneralSettingsCache inside a SessionScope. The data object is a local, so nothing outside the method can use it. A test that needs another context over the same modules, such as a "Receive" context looked up by name, would have to duplicate the whole configuration list, and the copy would drift.

I'll pull the data construction out into its own internal static method that returns the ApplicationContextData, and have Context call it. Making it internal, not private, lets other test classes in the same project call it. I prefer this to a parameter on Context for the context name, because the "Receive" context should probably be created without the settings-cache loading and without the counter-based name. A caller would pass false for the last argument of CreateContext rather than true, and only the data is shared. Each call returns a fresh ApplicationContextData, so two contexts never share a mutable ConfigurationLocations list.

Nothing in the batch tests should change. The order stays the same: schema script first, then context creation, the CentralConfig default and cache load, returning _context. A caller that creates "Receive" itself should check ContextExists first, since the fixture may run more than once in a process. A send test that builds both contexts and reaches the receive step would show that the shared data is complete.